GetAxisValue is called with InputButton names like RIGHT, AIR and CLICK, which have nothing to do with joystick axes. Asking for RIGHT actually returns the left stick's Y. Callers should be able to request an axis by a name that says which axis they get.

Right now GetAxisValue switches on InputButton and returns leftX, leftY, rightX, rightY, leftTrigger or rightTrigger. The order follows the constructor arguments, so LEFT gives leftX, RIGHT gives leftY, AIR gives rightX, BUTTON gives rightY, TRIGGER gives leftTrigger and CLICK gives rightTrigger. The mapping itself is consistent. The problem is that the names lie about it, and the comment has to warn readers that RIGHT means the left stick's Y. Any other value throws InvalidOperationException.

I'll give the enum axis names in the same order: LeftStickX, LeftStickY, RightStickX, RightStickY, Triggers, RightTrigger. That way every case still returns the same field it returns today. Only the labels and the comment change, and the default throw stays as it is. Every caller that uses the old names probably needs updating, and that still needs a look across the project. A test should pin each of the six names to its field and check that an out-of-range value still throws.